Clean up the friend list code. Reading the sex slot from GameManager and the zombie state from TagManager currently goes through casts that add nothing, because the values already have the needed types. The casts clutter the code and obscure what each field really is.

In FriendPhotonObject's setup, slot is assigned from GameManager.instans.slot through an (int) cast. It is then used to build the ObscuredPrefs key for PlayerSex. FriendListPopup.Start does the same before reading PlayerName. In the stream-receive path, TagManager.instans.isZombiePlayer is cast to bool before it is compared with isZombie. These casts are only harmless if GameManager.slot is already an int and isZombiePlayer is already a bool, so I still need to check both declarations. If slot were a float or an enum, removing the cast would stop the code from compiling, or it would change the string the prefs key is built from.

Assuming the types match, I'll drop the casts in both files so the two places that read slot stay the same. The zombie comparison then reads as a plain bool check. No behaviour should change. A compile plus a quick look that the friend list still shows the right name and hides entries whose zombie state differs from the local player's should be enough.